After New Game+ starts a run from a completion save, the story currently restarts from the test story's own first job. It should instead begin with the same first job that an ordinary new game begins with. That way a New Game+ run matches a fresh game's opening. The end-of-story test should check for that job.

Right now StoryContent sets the tutorialMission of the LoadedPlayerInfo prefab to `first`, the test story's first mission. A run that New Game+ starts from a save therefore begins with that mission, and EndTests asserts the mission board holds exactly "MISSION_First". That wires the New Game+ opening to our test story, not to what the game does for a new game. What I want is the first job of a new game, which is presumably whatever the regular PlayerInfo prefab names as its tutorialMission. So I copy Content.PlayerInfoPrefab.tutorialMission onto the loaded prefab instead of `first`.

In the test I avoid hard-coding a new name. I compare the board against that same prefab's tutorialMission.InternalName. That way the assertion follows the real new-game job even if it gets renamed. Nothing else in the test changes. The other checks stay as they are: progression index 0, the hero's name kept at level 2, no NGSave files left, and NoProblems. I'll also reword both comments to say "a new game's first job".